The fixture code for food shapes has clutter that hides what it does. Create keeps a handle variable that is never set and always hands back zero, and SetFilterData casts layer masks to int for no reason. Tidy this without changing behaviour.

Create declares a local shape as IntPtr.Zero and returns it untouched. All the real work happens inside B2D_AddTriangleFixtures, which attaches triangle fixtures to body.body and reports FixtureCount. Returning IntPtr.Zero directly says that honestly: this shape has no single native handle. Any caller that treats a zero return from Create as failure still needs a look, but the return value itself stays the same. In SetFilterData, the loop walks every fixture through IterateFixtures and casts categoryBits and layerMask to int. LayerMask probably converts to int implicitly, so the casts are noise. I still need to confirm that B2D.SetFilterData accepts the masks as passed, with no overload that changes how the bits arrive.

I am not adding a helper or restructuring anything. This is removal of noise, in the same spirit as merging the duplicate position locals in Butter into one touchPos. The check worth pinning down is that after SetFilterData every fixture on the body carries the same category and mask bits as before, and that Create still returns zero.